Some doc comments in the BrxUtils code carry leftover provenance notes, such as "after the Drx copy", "after the Rrx copy" and "written from its caller, BrxOptionsData". They say nothing about behaviour and confuse readers. The summaries should describe only what each method does.

The summary on isFamilyLoadedAndCompatibleWithTheGroup ends with a parenthetical about the Drx copy and its caller BrxOptionsData. The one on loadFamily has "(after the Rrx copy)" in the middle of a sentence. familyFileExist in another file has the same Drx/BrxOptionsData note. These asides record where the text came from, not what the method does. A reader could take them as a hint about call order or a dependency on some copy step, and nothing in the summaries backs that up. I'll remove the parentheticals and keep the behavioural wording as it is, including the kAlreadyInList and kNotCompatible notes on loadFamily. I'll re-wrap the loadFamily lines so they read cleanly.

This is comment-only, so the code and signatures stay the same. No test is needed beyond a successful build. It is still worth searching the rest of the project for the same "after the … copy" phrasing so the cleanup is consistent. The stray doc fragments before these summaries, such as the loose <returns> tag, probably need a separate look.